The end-of-run photo fires a fixed delay after the last player dies, even when the run has not really ended. If a continue is offered and taken, the score share, XP and teaser screens still appear too early, or they come before the game over has set the new record. The photo and everything after it should wait for the run's real end.

TakeShot currently waits only until Time.unscaledTime reaches until, which is shotDelay after the death. It never checks whether Control has actually reached game over. A continue offer can be open at that point, or a continue may already have been taken, and the shot still runs and kicks off the share and XP chain. A time-out end is also a problem: the photo can come before Control.GameOver has set newHiScore, so the share panel logic may see stale data. I'll extend the WaitUntil so it also requires Control.Instance.mode == Control.State.gameover. I'll let a null Control.Instance through, so the existing reload branch still returns early.

If a continue is taken, the coroutine just keeps waiting, and the next real game over releases it. I need to check that nothing starts a second shot that would run on top of this one. Tests should pin down two things. After a continue is taken and the next game over arrives, a Teaser still appears. On a time-out game over that sets a new record after a present, the scoreShare panel ends up active.